The copy plugin's code-behind has several misleading names that make it harder to read and maintain. The throwaway device count from EnumDevices is named `c`. A region header is misspelled "Compete". In the file-association filter, a flag named `isDragonInstalled` really means "keep this association", and it is true for most extensions. The wanted result is clearer names and a corrected region title, with no change in behaviour: the same devices are enumerated and the same associations are kept. Readers should not be misled about what these values mean.

The code is correct, but some names say the wrong thing. In the constructor, EnumDevices is called with CapabilityPx.kWrite only so that connect notifications arrive. The count it returns is never used, yet it sits in a variable called `c`. I'll rename it `count` so the out parameter reads as what it is. The nearby comment already says the value is unused, so it stays. The read-side page has the same `int c` pattern, and I'm renaming it there too so the two pages match.

The file-association getter is the more misleading spot. The local is reset to true for every association, and it only takes the value of _recordImageTask.IsDragonInstalled when the extension, lowercased, is .c2d, .bin or .cue. So it really answers "is this association supported here", not "is Dragon installed". Reading it as the latter would suggest every association hinges on Dragon. I'm renaming it `isSupported`. I'm leaving the ToLower/CompareTo checks, the null guards on _ValidFileAssociations, TaskInfo and FileAssociationList, and the lazy caching as they are. That keeps the change a pure rename.

I'm also fixing the "Compete window command handlers" region title to "Complete". Region names have no effect on compiled code.

Since nothing observable changes, no new test is needed beyond the existing build. If anything covers this getter, it should still confirm two things: the three image extensions are dropped when IsDragonInstalled is false, and all other extensions are always kept.